Loading "OW_Scene" directly, without a run (on its own, or after winning a developer combat such as the AudioGym one), leaves no party, so the overworld cannot be played from there. The scene should start a fresh run with two of its starting characters, so developers can test it in isolation.

When OverworldNewManager finds no run, it picks two distinct characters at random from a pool built from its startingCharacters and then goes straight to InitializeZone. It never initializes the run data or hands it to the information holder, so the party stays empty. The scene builder I'm editing also never fills startingCharacters, so the pool probably has nothing to draw from anyway. I'll load Burnout_CH, Boyle_CH, Hans_CH and Nowak_CH from Resources/Characters into the manager here. On the manager side, the run is initialized from the chosen pair, the first one marked as the main character. It is then prepared on the holder and its database initialized before the zone is set up. The starting characters belong in the scene setup, not hardcoded in the manager, so tests can read them back from the manager.

Separately, AddExpRecoveryPercentage returns its result, but its callers in OverworldNewManager and GameInformationHolder throw that result away. A fallen ranked member's refund is therefore lost, and I'll assign it back. Tests should check a few things. Loading OW_Scene with no saves shows the Shop room. The party then has two distinct names, all among startingCharacters. Winning the AudioGym "Roids" fight lands in OW_Scene with the Shop room. No engine errors are logged along the way.